The file-copy task does not match the shared enums. It uses an "if read-only" overwrite mode and an "Override" answer, and neither exists in those enums, so the tasks project will not build. It should use the names the enums actually define. The read-only prompt must keep working as it does now: prompt only for write-protected files, and overwrite only when the user agrees.

The copy task switches on m_OverwritePromptAction. In the read-only case it prompts only when existedWasReadOnly is true. Elsewhere it prompts whenever the destination exists. In both branches it makes the file writable and calls File.Copy only if e.ActionToTake equals FileAction.Override. But FileAction defines Overwrite = 2, and the prompt-action enum is gaining OverwriteWhenWriteProtected rather than IfReadOnly, so these references cannot resolve. I could add IfReadOnly and Override to the enums as aliases. I don't want to, because that puts two names on the same meaning in a public interface. Renaming the references keeps one vocabulary, which matches the change of Ignore to Skip in the transform task.

The behaviour should not change. Any answer other than Overwrite still leaves the destination untouched, and that now includes the new Retry value. A later look should decide whether this task ought to honour Retry. I should also check that FileAction really defines Skip and search the project for any remaining IfReadOnly or Override uses. A test should pin three cases. First, a read-only destination in OverwriteWhenWriteProtected mode answered Overwrite is made writable and replaced. Second, the same destination answered Skip stays unchanged. Third, an existing writable file in prompt mode answered Overwrite is replaced.